Series from a single instrument, such as a waveform's cycles or a window of it, drop out of the multiple-interval views whenever an interval filter is applied. When a set holds only a min or only a max series, that series also goes missing from the "other" series. Users lose curves they asked to see. Lone series and filter-less series should stay visible.

Right now FilterByIntervalType keeps only the series for which MatchesCriteria(intervalFilter) is true. An interval filter is built from the AllIntervals, CycleByCycle10, CycleByCycle12, Interval150 and Interval180 flags. A series whose IntervalType carries none of those, like a waveform cycle or window, probably never matches, so it gets thrown away. I want such a series to pass untouched, because the filter has no say over it. So the predicate keeps m when (m.IntervalType & flags) == 0, and otherwise falls back to MatchesCriteria. I'd rather not change MatchesCriteria itself, since other callers may depend on it being strict. OtherIntervals has a related problem: it leaves out both MinInterval and MaxInterval even when only one exists. A lone min or max then belongs to no group it gets drawn from. When either one is null, I return GetAllIntervals().

ValueMeasurement now implements IPQMeasurement and returns itself when there is no channel-backed measurement. The curve view moves to a single node as well. Tests should check three things. A cycle-typed series survives a filter such as Interval150. A flagged series that doesn't match is still dropped. With only a max present, OtherIntervals includes that max.